Two player-facing behaviours have no automated coverage. After signing in, a guest who has run out of coins (for example, only 1000 left) should be offered the Facebook sign-up popup. On the profile's property tab, owned properties should be grouped by kind with a count. Selling one should pay its coins, lower the count, remove it from the server-side inventory and update the coin display. A kind whose last copy is sold should disappear from the grid. Both flows need tests that pin them down and confirm no engine exceptions are raised.

The test class already drives the game through the `Lobby` helper, which takes a callback to shape the player before sign-in. Next to it sit profile tests for nickname changes and the personal message. Nothing yet checks the notices that follow sign-in for a guest with almost no coins. Nothing covers the property tab either, though selling there touches the client view, the transaction popup and the server's record of what the player owns.

The lobby case is small. I set `Coins` to 1000 through the callback, which the comment treats as out of coins, and assert `IsShown("FacebookSignUpPopup")`. I don't pin the exact threshold, which lives elsewhere and probably deserves its own look. For properties, I seed the player with `2, 2, 3` so the grid has to group by ID. I then expect two `ProfilePropertyItem`s, (2, 2) and (3, 1). With something to show, the empty-list `notification` should stay hidden.

The awkward part is the scene hierarchy. The item's tooltip reaches four parents up, so the first grid has to be named "Default", sit under `PropertyPanel`, and that panel under `PropertyContent`, the way the real scene nests them. I would rather arrange that in the test than change how the item finds its tooltip, because that lookup is the code under test. After one `EngineHost.Step()` I open the tab through `PropertyTab_Click`, the same entry point a click uses, and wait for the items to appear.

For selling, each item is selected with `Property_Click` and sold with `OnSellButtonClick`. After each sale I wait for `LoadingTransactionPopup` to close so the sales don't overlap. The test then checks that quantities fall to 1 and 0 and that the emptied item is deactivated rather than left at zero. Under `host.State.Lock`, the server's list must be just `{ 2 }`, which shows each sale removed a single copy. The `CurrentCoins` label must equal the player's coins formatted with "{0:n0}", so the payout reaches the display. Both tests end by asserting `EngineHost.Exceptions` is empty.